The message list sorts wrongly in the direction the service does not supply. Asking for oldest first only flips the rows of the current page, so page 2 shows rows 20 down to 11 of the newest-first list rather than the true next page. Name and subject sorts come out Z to A on their first click. Users need an ascending or descending sort to order the whole folder before it is split into pages, with a page count that matches.

Right now MessengerController.GetMessages is always called with the caller's paging. Whenever OrderByDirection is not "DESC", the code reverses just the page that comes back. That breaks in two ways. First, an ascending date or priority sort is only the current page turned upside down, not a slice of a truly ascending list. Second, the service's natural order is not always descending: it returns dates and priorities newest first but names and subjects A to Z. So comparing against a fixed "DESC" turns an ascending subject sort into Z to A within each page.

I'll work out the service's direction from sortOrder and compare OrderByDirection with that. When they match, nothing changes and the service pages as before. When they differ, I ask for the unpaged list, reverse all of it, and cut out the current page with Skip and Take on currentPage and ItemsPerPage. In that path I recompute rowCount myself as the rounded-up number of pages. That assumes rowCount is a page count, which I should confirm against what the service returns. Having the service sort in either direction would avoid pulling the whole folder, but it would mean changing its interface. In-memory reversal keeps the change local, at some cost for large folders. The test should use three messages at two per page and check two things: the date header's second click and the subject header's first click each show Sorted 1 and Sorted 2 on page 1, and Sorted 3 on page 2.